The item list's add and edit buttons open an ItemEditForm as a modal dialog and never dispose it afterwards. Each add or edit leaves a form behind until the garbage collector reclaims it. Every dialog opened from the list should be released as soon as it closes, whether the user saves or cancels.

Right now addButton_Click and the edit handler each create an ItemEditForm, call ShowDialog, return early unless the result is DialogResult.OK, and otherwise call LoadItems. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay around. The cancel path returns, and the OK path carries on to LoadItems, but neither path releases the form. Calling Dispose by hand would have to be written on both paths.

I'll wrap each form in a using block and leave the ShowDialog check inside it. The early return still leaves the using block, so the form is disposed on cancel as well as on OK. LoadItems then runs after disposal, which is fine because it only re-reads data and doesn't touch the form. The id parsing from itemsGrid.CurrentRow stays outside the block as it is now. PayEditForm, opened on a double-click elsewhere, gets the same treatment. Tests should check that adding, editing and cancelling still refresh the grid, or leave it alone, as they do today.